The push-message option has ON and OFF checkboxes, but pressing either one toggles the setting. Tapping the box that is already checked switches the option the other way, so tapping ON can turn notifications off. Each box should select its own state, and pressing the checked box should leave the setting unchanged, so the controls do what their labels say.

In the option popup, the ON button and the OFF button each play sound 1000 and then set GlobalData.g_flagPushMessage to its negation. That makes the two buttons act the same way. A user who taps ON while it is already checked turns push messages off. The comment above them even says that both buttons flip the flag. The checked and unchecked sprites swap between the two boxes according to the flag, so the visuals are fine. Only the input handling is wrong.

The fix is to assign directly: true from the ON button and false from the OFF button. I could check the current value and skip the assignment when nothing changes. Plain assignment is simpler, though, and gives the same result. I'm keeping the click sound on both buttons, even for a press that changes nothing. I'll rewrite the comment to describe the new behaviour. Other code that reacts to g_flagPushMessage changing, such as saving it or registering for notifications, probably still needs a look. A test should press ON twice and OFF twice and check that the flag stays true, then false.